Across several MonoBehaviour scripts the code is full of casts that do nothing. Examples are (float) on numeric literals and on zV, (Component)this, and a redundant as-cast after an explicit cast. They make simple positioning and rendering code hard to read. The code should be cleaned up without changing any behaviour.

In positionHeader, the header and the "Lower Bar" are placed with ViewportToWorldPoint. The z argument is written as (float)85, and zV is cast to float before it goes into orthographicSize. Both are implicit conversions in C#. Vector3's constructor takes floats, so an int literal widens to float on its own. orthographicSize is a float property, so zV converts implicitly as long as its type widens to float; I'll confirm its declaration. I'm dropping the casts rather than rewriting the literals as 85f, which keeps the edit minimal and still compiles to the same values. The comment about ordering stays and the call order stays, because ViewportToWorldPoint depends on the camera size.

The same cleanup applies elsewhere. testePositionCam gets the same treatment, and so do (Component)this in CrazyBack and ChangeTexture and the WaitForSeconds((int)2) in preloader. In GameManager I'm removing the double cast on FindObjectsOfType. The GetComponent cast there should go only if gSettings is already typed as GameSettings, so I'll check that field. No behaviour should change, so I'd only recheck that the bars still land in the same place at each camera size.